The identification-state converter whitelists the old test-result states (board and parameter tests passed or not passed). The native side now reports lifecycle states instead: Starting, Started, Stopped, Finished and Error. Valid codes currently collapse to Undefined, so callers cannot see the real identification progress. The converter should pass the new states through.

FromIntValue casts the incoming int to SystemIdentificationState and switches on it. Only Undefined plus the four BoardTest/ParameterTest pass/fail members are copied through; anything else leaves the state at Undefined. The enum now carries lifecycle members (Starting, Started, Stopped, Finished, Error), so the case labels have to follow. The old names would probably not even compile if they are gone. The sibling converters for verification, tuning, design and movement state are moving to similar lifecycle sets at the same time, so this one should match them.

I keep the explicit whitelist rather than using Enum.IsDefined. That keeps the existing pattern and the guarantee that unknown codes never get cast into the enum. I also make the summary stop promising a fixed count ("five"), since the list is now five members plus Undefined. A test should map each new member's integer to itself, and map an out-of-range integer, such as a negative or large value, to Undefined.